The broadcast receiver crashes when an intent arrives without an "action" extra, and when the asynchronous web call fails the user gets no feedback at all. The receiver should also only handle the app's own broadcasts. It should fail gracefully and show the error.

Today `OnReceive` has a completion callback where the `args.Error != null` branch is empty, so a failed request disappears silently. Nearby code already uses `Toast.MakeText` for "Carregando...", so showing `args.Error.Message` as a long toast through the same `context` is the consistent choice. It needs no new UI. In the else branch, `intent.GetStringExtra("action")` returns null when the extra is missing. The next `action.IndexOf("https://")` call then throws and takes the receiver down.

Using `action?.IndexOf(...) == 0` makes a null action compare as null against 0, which is false. The URL branch is then skipped and `Config.LaunchURL` is left untouched. I don't add a separate null guard because this keeps the existing flow intact. The receiver is only meant for the app's own broadcasts, so I set `Exported = false`. Any place that sends to it should probably be checked to make sure it uses an explicit intent from inside the app. Tests should cover an intent with no extra (no exception, LaunchURL unchanged), an "https://" action (LaunchURL set), and an error in the callback (a toast with the message).